After a walking enemy is stopped and then sent back along its path, it still behaves as if stopped: hits keep playing the HitPunch reaction. Its melee blend value is also never set, and repeated hits stack overlapping animation coroutines. Resumed enemies should animate and react correctly.

PlayOnPath turns on the "Melee" bool and then calls SetFloat on the same "Melee" name. That writes a float to a bool parameter, so the "MeleeType" blend value is never set. I probably should match what the Gangster script uses and write 0 to "MeleeType". PlayOnPath also never clears isStop. StopOnPath probably sets it, but once the enemy is moving again, the hit handler still takes the isStop branch.

That branch calls StopCoroutine("_PlayAnimation") and then starts the coroutine from an IEnumerator. Stopping by name only affects coroutines that were started by name, so earlier HitPunch runs keep going and pile up. I'll start it with the string overload and the argument, so the name-based stop works. This is the same by-name change being made for move() in Gangster. A test should cover stop, then play, then hit: it should not play HitPunch. It should also confirm that two quick hits while stopped leave only one _PlayAnimation running.